The topology model's tolerance can be assigned directly as an ordinary field, even though its own comment says it should only be set through setTolerance or UpdateTolerance. Both of those recompute OffsetScale and SnapDistance, so any direct assignment leaves those two values stale and quietly inconsistent with the tolerance. I want a direct write to Tolerance to stop compiling, so every change goes through a path that keeps OffsetScale and SnapDistance in step. Existing code that only reads Tolerance should keep working as it does now.

Right now Tolerance is an internal double field. setTolerance stores the input, or 0 when the input is zero or negative, and then derives OffsetScale and SnapDistance from it. The block in UpdateTolerance works on the same field in place. It raises the value to a, or caps it at c * 0.49 when c is positive. It replaces a zero with 1e-15. It then multiplies by ten until Tolerance * 1e+15 is no longer below e, and only after that recomputes OffsetScale. Nothing stops other code from assigning the field in between and leaving the derived values out of date.

My plan is to rename the stored field to FTolerance and keep the name Tolerance for reading only, probably through a getter that returns FTolerance and does not cache it. Every write in setTolerance and UpdateTolerance then targets FTolerance, including the compound *= in the loop, while all comparisons and the final a = Tolerance still read Tolerance. Because the loop condition reads Tolerance after each FTolerance write, the getter has to reflect the current value. FTolerance stays internal, so this does not lock out other assembly code. What it does is make any existing assignment to Tolerance fail to compile, so each one has to be found and rewritten deliberately. I still need to check the rest of the project for such assignments.

Tests should pin down the existing behaviour. A zero or negative input to setTolerance gives 0. A tolerance of 1 gives an OffsetScale of about 0.3536 and a SnapDistance of about 0.3182. In UpdateTolerance, a zero tolerance with a coordinate of 5e6 ends at 1e-8, and the cap at 0.49 times c applies only when c is positive.